Several local variables in the slot-machine code have names that say nothing about what they hold. Examples are `ort` for the tweens found under a blinking line, and `real` for the ten symbols a reel is initialised with. Readers have to trace each use to work out what these are. They should be renamed to say what they contain, with no change in behaviour, so the reel and line code is easier to follow.

In `MachineComponent`, the blink-reset code collects every `UITweener` under a line into an array called `ort` and loops over it. The array holds those tweens, so I'll call it `tweens`. In the reel setup, each reel index `i` gets an `int[]` named `real`, filled with 10 consecutive symbols from `allReelsToSpin[i]`, starting at a random index and wrapping to 0. That array is then passed to `InitReel`. The name reads like a typo for "reel" or a claim about realness. It is really a slice of the reel strip, so `strip` fits. Both are locals, so only their own uses change.

I'm leaving the odd `CurrentScene == 100 ? 10 : 10` ternaries alone. Both branches give 10, so they are redundant. But folding them is a logic edit, and this pass should be a pure rename. The same kind of cleanup happens in other files: `sceneID`, `delta`, `oldPage`/`newPage`, and the `configPayoutMethod` field becoming `configPaymentMethod`. That field is public static, so its call sites in billing code and tests have to move with it. No new test is needed for the locals. The existing config tests that read `configPaymentMethod` should still pass and confirm that nothing else moved.